Two of the FSIM MIMO SCM tap attributes on the SMW (option K73) send the wrong SCPI header. These are the Zenith AoD Spread attribute (10811) and the Angle of Arrival attribute (10812). Their tap index comes from the path index instead of the tap index. Setting or reading them for a given tap therefore hits the wrong tap, or builds an invalid command, whenever the path and tap numbers differ. The sibling attributes already address the tap correctly. These two should do the same, so per-tap spread and arrival angle settings reach the intended tap.

Each attribute in this factory carries a command template with placeholders that are filled at send time. Nearby SCM attributes such as 10810 (AoD Spread) and 10813 (Zenith Angle of Arrival) use ":SOUR{Path}:FSIM:SCM:TAP{TAP}:..." so that the source path and the tap each get their own index. Attributes 10811 and 10812 instead contain "TAP{Path}". The path placeholder is substituted in both places, and the tap repeated capability never reaches the command. A user who picks tap 3 on path 1 ends up writing to tap 1.

The cause is a copy-paste slip in the placeholder name, so the fix is to change those two templates to use {TAP}. This matches the neighbouring entries exactly. I could make the substitution code tolerate or infer the tap from {Path}, but that would hide the error and alter behaviour for every attribute. Correcting the two strings is local and consistent with the rest of the table. The other parts of these attributes stay as they are: the IDs, names, data type, access, defaults, range tables (EvteTix_rngFSIMMIMOSCMSpread and EvteTix_rngFSIMSCMMSDoT), model and option. I should also scan the rest of the SCM and FSIM entries for other "TAP{Path}" occurrences, since the same slip could exist elsewhere in the file. Beyond that check, nothing else needs to change.

A test should build the command for 10811 and 10812 with distinct path and tap values, for example path 1 and tap 2. It should assert that the expanded header contains the tap value after TAP and the path value after SOUR. Ideally one parameterized test covers every SCM tap attribute, so that a future entry with a mismatched placeholder is caught as well.